Two of the HTTP request methods in the DorteFen.Controller.Http client both send "method" as "3". One call takes coach, user and gym IDs; the other takes an appointment ID and booked time bits. Sending the same code means the server runs the wrong operation. Each call needs its own method code.

Both request builders set the token header and then fill a param collection. Each one adds "method" = "3" before its own fields. The first sends coach_id, user_id and gym_id, which looks like a booking or query step. The second sends appoint_id and book_sec_bits, which looks like confirming or updating an appointment's time slots. The server most likely dispatches on that method value, so both calls reach the same handler, whatever code 3 is. That is probably a copy-paste slip from an earlier method in the file. The fix is to give the first call code "4" and the second call code "5". I would not restructure the dispatch, because every other call in this client also passes a string code this way.

I still need to check that 4 and 5 match the server's API table and are not already used by another method in this file. The other files changing alongside may add the server-side handling, so these values have to agree with them. A test should capture the outgoing params for each call and check that "method" is "4" for the coach/user/gym request and "5" for the appointment request. It should also check that the other fields are unchanged.